In the 3D top-down controller, a swimming climb-out onto a bank can be cut short. It is cut short when the avatar is forced back to Standard mode just as the climb starts, or when the climb reaches water on the bank and the avatar swims again. When that happens, the avatar can be left with its colliders switched off and its Rigidbody still kinematic. It then falls through the world or ignores physics. An interrupted climb-out should always give the body back its colliders and a non-kinematic rigidbody, whichever way it was interrupted.

When a swimming exit starts, the climb cinematic disables the avatar's colliders and makes the body kinematic. The normal end of the transition is probably what restores them. Two paths leave early without doing that. Re-entering swimming only resets swimmingTransitionState to None, which forgets the transition without undoing its side effects. Forcing Standard through the mode-setting path does nothing about a running exit at all. The 2D top-down controller has the same gap: it clears swimmingExitTransitionActive on swimming entry and drops the volume on forced Standard, but never restores the body type.

The fix is to route both interruptions through CancelSwimmingExitTransition. That helper already knows what the exit disabled and can put it back, so I don't have to reset the state field and re-enable colliders at each call site. Forcing Standard calls it before the mode switch. Entering swimming calls it in place of the bare state reset. In 2D I do the same in the forced-Standard branch and in swimming entry. While in that area, the 2D swimming entry should also take a climber off a ladder, as it already does for SpiderG, so water over a ladder ends the ladder mode cleanly.

Cancel has to be harmless when no exit is running, because forced Standard and swimming entry both now call it unconditionally. That probably needs a quick look. The tests also need a sensor trigger childed to the avatar, so the restore must not flip triggers that were never disabled. The tests should cover both interruptions. One forces Standard at the start of the climb. The other lets the climb reach the pool on the bank so the cancel happens and the bank starts a new climb. After either, the BoxCollider is enabled and the body is not kinematic (Dynamic in 2D).